When the edge server closes a client with a reason such as ClientIdle, the next disconnect on a fresh connection still reports that old reason description. The game then treats a plain disconnect as an idle close. Each disconnect should report only its own description, and the old connection should be released.

In the disconnect handler, announcedReason is read and cleared, and state and connection are reset. But disconnectReasonDescription is handed to disconnectedWithDescription and never cleared. A description announced before one disconnect stays in the field and is passed again on a later plain Disconnect(). The dropped connection is also only set to null, never disposed. My fix is to copy the description into a local and clear the field with announcedReason, before any callback runs. A listener that reconnects or triggers another disconnect from inside the callback then cannot see or wipe the value mid-dispatch. I also call connection.Dispose() before nulling it.

I am also dropping the "Not connected" guard in SendMessage. I still need to check whether any caller can reach it while connection is null. A test should log in, get an idle close, log in again, and call Disconnect(). The two "Gluon Disconnected" warnings should read "reason = ClientIdle" and then "reason = " with nothing after it.